In any scene other than the world and hologram scenes, a character loaded from the character assets shows its default material instead of the scanned texture for the chosen number. The scan is supposed to follow the character everywhere, so every scene should apply it.

Today World_TextureManager.OnEnable switches on the active scene name. Only the "02_Dorothy_World" case and the hologram case assign mat from the first child's SkinnedMeshRenderer. Any other scene falls through the switch without a material, so the loaded scan never reaches the renderer. I'll add a default branch that takes the same first-child material. That keeps sceneName limited to the scenes that set it, and I won't have to list every other scene name. OnEnable also creates a fresh Texture2D on every enable. I'll create it only when tex is null, so a later enable reloads into the same texture instead of allocating a new one each time.

The existing test in StartTests already checks the 8×6 texture in the start flow. After that check I'll tap Back to leave for another scene. There I'll instantiate Charactors/2, add World_TextureManager, and assert that the first child's material texture width is 8, the width of the scan for number 2. I should still look at how the number is picked outside the world scene. The comment says it comes from somewhere other than the object name there.